When an NPC's mode is set to a type that has no matching entry in AllModes, and auto animation change is on, Update still tries to pick a new random clip from the current mode. That can fail. An unmatched mode should simply stop automatic clip changes, so the NPC does not break at runtime.

Update currently checks only _AutoAnimChange before deciding whether the current clip is finished. The clip counts as finished when animation.isPlaying is false or when mAnimStartTime plus mMaxAnimTime is earlier than Time.time. Once the clip is finished, Update plays the oldest queued clip or picks a random clip from _CurrMode. SetMode chooses the first AllModes entry whose type matches. When nothing matches, _CurrMode probably ends up null, and the random pick then dereferences it.

The narrowest fix is to also require _CurrMode to be non-null in that auto-change condition. I could make SetMode fall back to some default mode instead, but that would invent behaviour nobody asked for. One side effect: queued clips from PlayAnimNext are handled inside the same block, so while the mode is unmatched they won't be played either. I should check whether that is acceptable. A test should set a mode type that is absent from AllModes with auto change on, run Update past the clip's end, and confirm that nothing throws. The header comment needs updating to state that SetMode must have found the mode.